A skin slot picked for a species in the Skins rows of the Multiplayer settings tab does not decide which skin the local character wears. The sprite replacer keeps its own per-species slot entries in its BepInEx config, and reads the active slot only from those. The two places can disagree, and a choice made in the settings window is not the one loaded at the next start. Make the species skin rows in the settings the only record of each species' slot. A slot chosen there should be worn from the next start, and a slot chosen from the skin menu should be saved back to the same row.

Right now Awake binds one ConfigEntry per entry of SpeciesFolders under "Skins", named "Slot" plus the species folder, with SlotFolders.Default as the default. ActiveSlot reads _slots[ActiveSpecies].Value, or returns the default when _slots is null. When a slot is switched, the method that honours the host's skin lock writes the new name into _slots[ActiveSpecies] and then reloads. Meanwhile the Together side offers experimentSkin, milkySkin and duneSkin rows in its SkinSettings. Those rows are shown in the Multiplayer tab, but nothing here reads them. So there are two stores for the same choice, and the plugin only trusts its own.

I'll remove the plugin's own slot entries and make SkinSettings the one source of truth. ActiveSlot becomes a lookup through SkinSettings.Folder on the row for the active species. Species 1 maps to milkySkin, 2 to duneSkin, and anything else to experimentSkin, which matches the species numbering in the comment on ActiveSpecies. Keeping both stores and syncing them in both directions is another option, but the two could drift again, so I'd rather drop the old entries. The write path calls SkinSettings.Remember(ActiveSpecies, …) and still turns default-looking names into SlotFolders.Default.

The ordering matters. LoadActiveSlot reads ActiveSlot during Awake, so SkinSettings has to be loaded first. I call SkinSettings.EnsureLoaded() right before LoadActiveSlot(). ActiveSlot also loses its null guard, which means SkinSettings.Folder has to cope with a row whose value is empty or default. I still need to check that. Players who already saved SlotExperiment and the other old keys will lose that choice, because nothing migrates it. That is probably acceptable, but I should look at whether SkinSettings can read the old keys.

A test should pin down the whole user path. It places a PNG in Experiment/slot1, runs the host with the Multiplayer tab open and picks "Slot 1" in the "Experiment skin" row, then starts a second process and expects "Loaded 1 sprites from Slot 1 (Experiment).". That needs a way for the host harness to pick a drop-down choice in a settings row. So I'll add a --settings-choose LABEL CHOICE argument, backed by a ChooseSetting helper that sets the TMP_Dropdown value and prints "settings: LABEL chose CHOICE".